The dialog system hard-codes a count of two character slots when it creates, moves off-screen and deletes dialog characters. If another position is ever defined, it would be ignored or overflow the array. The slot count should follow the set of defined character positions.

Right now DialogControl allocates Characters as a two-element array and loops over exactly two indices when it closes the dialog, sending each character off camera via MoveCharacterRoutine and GetOutsideOfCameraCharacterPosition. DeleteCharacters does the same. Each index is cast to DialogCharacterPositions, so the literal 2 really stands for "number of positions" but sits apart from that enum. If a position is added, the array and loops silently fall out of sync. I'll derive the count from a Count member at the end of DialogCharacterPositions and use (int)DialogCharacterPositions.Count in the allocation and both loops. That is preferable to a separate constant, which could drift the same way, and it keeps the cast-to-enum pattern valid for every index.

The enum needs that trailing Count entry, and anything that iterates or switches over the enum probably needs a check so Count isn't treated as a real position, particularly GetOutsideOfCameraCharacterPosition. The DialogObject rename of a local variable is cosmetic. A test should confirm Characters' length equals the enum count and that closing and deleting touch every slot without index errors.